The batch preparation routine's log calls still run `.ToString()` on values that are already strings: query texts, status and database names, the batch connection string and the temp database name. This makes the log statements noisy. It also means a null value, for example a temp database name that was never set, would throw from inside a logging line and end the attempt instead of just being logged. I want these diagnostic lines cleaned up so they produce the same log text, cannot fail on a missing string value, and leave the batch selection and update logic unchanged.

The routine that picks the next temp database writes a trace line at almost every step. It logs the select query, each row's Status and DBName, the Catalog and Catalog_Temp queries, the update queries that move a DBName to status '1' or '2', the chosen sPrepTempDBName, and later sTempDBName and sBatchConnStringMDB. In many of these calls the value is a string local that is still passed through `.ToString()` before being concatenated into the message.

For a string, `.ToString()` returns the same instance, so it adds nothing to the output. It does have one effect: on a null reference it throws. String concatenation in C# treats null as empty and does not throw. So the explicit call is the only part of these log lines that can fail. tmpStatus and tmpDBName start as string.Empty and are set from `DataRow[...].ToString()`, so they are probably never null. strSelQry1, strSelQry2 and strUpdQry are assigned just before they are logged, and sBatchConnStringMDB is built by concatenation. sTempDBName is less certain. It is set elsewhere in the flow, and a missing value there would throw inside a trace line and be caught by the surrounding handler as though the batch itself had failed. strSelQry's declared type still needs a look. If it were a builder rather than a string, concatenation would still call its ToString and produce the same text.

I am only dropping the redundant calls where the operand is already a string, not rewriting the messages. I could switch to interpolated strings or string.Format, but that would touch every line for no gain and risk small changes in the log text that people may grep for. I am also keeping the `.ToString()` calls on values that are probably not strings, such as objPrepSet.PreprationStatus, objTransfer.BatchStatus and isSendSessionInfo. Those conversions are the point of those calls, and whether they can be null is a separate question I am not changing here.

The edge cases come down to log text. For every non-null string the message is byte-for-byte the same as before. For a null value the line now logs the label followed by nothing, where before it threw. The LOG3 target, the SESSION_LOG argument and the "P"/"T" category flags stay as they are on every call. The SQL that goes to Select_DBTemp, Select_DBTemp_Prep and Updates_DBTemp is not touched. The escaping of tmpDBName with Replace and the Status transitions also stay the same: '0' to '1', and '1' to '2' only when RecordsCount>0.

Nothing outside these log calls needs to change. Callers see the same return values and the same sPrepTempDBName and sTempDBName selection. The break after a status '0' row is picked, and the early false on an empty DBName, also behave as before.

A test should run the preparation path against a DBNames table covering a status '0' row, a status '1' row with Catalog rows, and a status '1' row with only Catalog_Temp rows at ProcessStage '0'. It should check that the chosen database and the resulting status updates match the current behaviour and that the captured log lines are unchanged. A second case should reach the sTempDBName and connection-string logging with sTempDBName unset, if the flow allows it, and check that logging no longer raises an exception there.